When a triangle in the DGM has been deleted (its first point index is set to -1), both the TIN and UCD exports still count it in the file header. The header count then disagrees with the triangles actually written, so the exported TIN cannot be read back cleanly. Both headers should count only live triangles.

Right now the TIN export writes the "TRI" header with m_clDreieck.Count. The UCD export writes its second header field as the number of breakline segments plus m_clDreieck.Count. Deleted triangles are marked by m_lIndPkt1 being negative. The triangle loops after the headers probably already skip those, since the new test expects a reload of the TIN file to give exactly three triangles. The loop bodies still need a look to confirm that. Either way, the headers overstate the count.

I could compact the list before export, but that would change the model as a side effect of writing a file. It is simpler to count the triangles with m_lIndPkt1 >= 0 just before each header is written. In the UCD case I add that count onto lLines, after the breakline segments are summed. The test should set one triangle's m_lIndPkt1 to -1 and export again. For TIN it checks for "TRI 3" and reloads the file to get three triangles. For UCD it checks for the header "5 5 0 0 0".